This handler-dispatch test carries its own private event collector, with its own locking, pulsing and a polling wait loop. It also registers and unregisters its handlers by hand. That duplicates what the shared typed event collector used by tests already does, so there are two waiting mechanisms to keep correct. I want the test to use the shared collector instead. It should still check the same things: every live handler receives probes 1, 2 and 3 in order, dead handlers are never called, and handlers are gone after cleanup.

Today the test defines a nested Collector that implements IEvHandler. It appends each EvProbe number to a list under a lock and calls Monitor.PulseAll. WaitFor loops on Monitor.Wait with a 100 ms slice until a 10-second deadline. The test registers `first` with HandlerOperator, starts and joins a thread that adds a short-lived handler, registers `second`, and posts three probes. It then waits on both collectors, compares the lists, and removes both handlers at the end. All of that bookkeeping is what EventCollector<T> is meant to cover. Keeping a second copy here means any fix to the timing logic has to be made twice.

I'll replace both collectors with EventCollector<EvProbe>. Registration order matters to the test's intent: `first` must be registered before the dead handler and `second` after it. I'll keep constructing them at those same points, which relies on the collector probably registering itself when constructed. I should confirm that, and also confirm that Next blocks with a bounded timeout and fails instead of hanging. For each collector I'll pull three events with Next, project them to Number with Select, and compare the result to 1, 2, 3. That checks both delivery and order without a separate count-then-compare step. Cleanup becomes Dispose on each collector, which I expect unregisters it. The existing HasHandler(first) assertion stays and checks exactly that.

With this, System.Collections.Generic is no longer used, and System.Linq is needed for Select. The deadHandlerCalls check stays unchanged. The test should still pin down that the order is exact per handler, that the collected handler never fires, and that disposal removes the registration.